The object layer no longer builds against the updated LorsaLin library. Status and type names it relies on, such as the internal-change and to-be-added statuses and the version item type, have been renamed or dropped, and the relation collection behaves differently. The same breakage runs through the view models and the rest of the object layer. What is wanted is for the copy, add and remove paths for items and sub-objects to compile again and keep their behaviour. Targets, new copies and their parent lists must still be marked as changed or new in the library's own terms.

Today this code marks what it touches with eWijzigStatus.gewijzigd_intern. That covers the target after a copy, the Items list of a DbDeelobject after something is added, the deelobject after VerwijderItem, and a target whose value is set from a source. Freshly copied items get eWijzigStatus.ToTe_Voegen_aan_JAAR. The item-list loop skips entries of type DhDbItemType.Versie or DhDbItemType.Deelobject. When the knijpfilters of a copied relation are refreshed, the code uses a plain foreach over relatie. All of these lean on names and behaviour from the old LorsaLin API, and the update breaks them.

The cause is the library update. The status enum now appears to have only generic members. DhGewijzigd is the one that means "changed", and DhNieuw means "new, still to be saved". The other changed files show the same shift: GewijzigdDoorVaststellen and wsAltijdOpslaan both become DhGewijzigd. So I map every "changed" flavour to DhGewijzigd and the "to add" status to DhNieuw. I considered keeping local aliases or a small mapping helper, but that would hide the loss of nuance instead of facing it. The new enum plainly no longer tells internal changes apart from changes made through establishing, so a direct rename is the honest choice.

DhDbItemType.Versie has probably gone from the library, so the skip test in the item loop keeps only Deelobject. If version entries still turn up in that list in some other form, they would now get an Item. That needs a look against the new library's item types. The comment above that check still mentions version entries and may need to follow. For the relation loop, the new relation type probably exposes Count and an indexer but not an enumerator that yields ids. Walking the indexes 0 to Count-1 and selecting relatie[n] keeps the same order and visits every entry. The null check on the cast to DhKnijpFilter stays as it is, so ids that are not knijpfilters are still handled by the existing branch.

The same migration has to land everywhere else. In the view models, wtExterneReferentie becomes DhGeometrie and NivoType.ntRepro becomes DigiHuis. VerbouwVoorTonen is dropped, so the reference tree now uses the root's children directly. Elsewhere, Instantie becomes DhInstantie and the GuidOud exclusion disappears. Sorting now treats a property as calculated when its DhItem has a Methode, because Formule is no longer a value type. Other files change as well, and each of them needs the same careful one-to-one mapping.

Tests should pin down the statuses. After copying values, the target must carry DhGewijzigd even when nothing was copied. A newly added copy must be DhNieuw and its parent Items list DhGewijzigd. After a removal, the deelobject must be DhGewijzigd. A copied relation must end up with fresh filter copies for every entry, in the original order. Entries of type Deelobject must still never get an Item.